The connector tests still set their hardware type with the old, scattered names of ConnectorHardwareTyp (Special, Quantität, Puffer, Analog, and in sibling test files RegularModule, NeedsHardware, Source, Normal, SinkNeedHardware, Instance, None). The hardware type is meant to say only three things: the connector provides hardware, it needs hardware, or it has nothing to do with hardware. The tests should describe every connector in those three terms, so they compile against that model and show plainly which connector supplies hardware and which one demands it. The scenarios they cover must stay as they are.

This test file builds a network of connector stubs: a source, two application module sinks, two combination connectors, a second source, and several inner connectors for the "waiting for hardware" cases. Each stub gets a TestHardwareType from a mixed set of ConnectorHardwareTyp members. The source owned through a PassiveDeviceStub uses Special. The sinks and the inner connectors that wait for hardware use Quantität. The combination connectors and innenCon1/innenCon2ToPair use Puffer. normaleSource2Instanz1 uses Analog. The names say nothing about whether a connector supplies hardware or needs it. The sibling test files use yet another set of names for the same idea.

The three categories I want to express are A_HARDWARE, NEED_HARDWARE and NO_HARDWARE. Once ConnectorHardwareTyp is down to these, every old member reference stops compiling. That is probably what happens in the enum's own file, which I still need to check. I would rather map each stub by its role than keep aliases for the old names. Aliases would leave the tests just as hard to read, and the point is to make the need/provide relation visible.

For the mapping I go by what each stub does in the scenario. The source whose owner chain ends in a PassiveDeviceStub is the hardware supplier, so Special becomes A_HARDWARE. Every Quantität connector is a sink or inner connector that waits for hardware (appModulCon1/2, innenAufHardwareWartenCon2, innenAufHardwareWartenConPair2), so it becomes NEED_HARDWARE. The Puffer connectors (both combination connectors, innenCon1, innenCon2ToPair) only pass things through, so they become NO_HARDWARE. normaleSource2Instanz1 is the one case I have to weigh. Its chain also ends in a PassiveDeviceStub, but it was Analog, not Special, so I map it to NO_HARDWARE to keep it distinct from the real hardware source. I still need to confirm that the assertions about it do not depend on it supplying hardware.

The other test files need the same treatment. RegularModule, Normal and None become NO_HARDWARE. NeedsHardware and SinkNeedHardware become NEED_HARDWARE. Source and Instance, where the comments say "needs hardware" on a source, become A_HARDWARE. Their explanatory comments still talk about RegularModule and NeedsHardware, which is a little stale but still true to the roles. One test helper also checks hardwareResult.Source against SourceType.LogicDecision. That enum is probably being reduced as well, so the check moves to SourceType.NONE. Since that changes which results have their AllowA/AllowB honoured, I need to re-read that branch carefully.

I leave everything else in the stubs unchanged: Data_Type, TestIsSource, Has_Source, and the owner chains through ActivePortStub and PassivePortStub with their indices. Only the hardware category changes. That way any difference in outcome can be traced to the new categories and not to a changed topology.

For verification, the tests must compile again and keep their existing assertions. In particular, the scenarios where a NEED_HARDWARE sink sits in a net without an A_HARDWARE source must still be refused. The combinations that contain a device-backed A_HARDWARE source must still be accepted. If an assertion flips, most likely the NO_HARDWARE choice for normaleSource2Instanz1 or the SourceType.NONE check is wrong and needs another look, not the expectation itself.